Two rendering problems in this control need fixing. First, the first background band is drawn in the wrong place whenever the padding edge does not start at the origin. With the Down direction the band should hug the bottom of the padding area, and with Right it should hug the right side. Today both are offset by the padding edge's own Y or X. Second, assigning ShadowOffset hands a double to a property slot that holds an int, and the getter casts back to int. The stored value should match the slot's type so that reading it back works.

In the band code, the Down case places the band's top at paddingRectangle.Height minus FirstBackgroundDimension, and the Right case places its left at paddingRectangle.Width minus FirstBackgroundDimension. Those values are correct only when the padding edge sits at 0,0. Any border or margin shifts it, and then the band ends up too high or too far left by exactly Y or X. The Up and Left cases probably already start from Y and X. The fix is to measure from paddingRectangle.Bottom and paddingRectangle.Right. I assume NRectangle defines these as Y plus Height and X plus Width, but I still need to check that. I will also correct the comment, which claims the position comes from height and width alone.

For ShadowOffset, the getter does (int)GetValue. If the setter stores a boxed double, unboxing it straight to int fails at runtime. The property system may also reject the value if ShadowOffsetProperty is registered as int, though that still needs a look. Casting to int in the setter keeps the stored type consistent with the slot. I am choosing this over changing the property to int because that would change the public API. The cast truncates fractions toward zero, and values outside the int range will not convert cleanly.

Tests should use a padding edge with nonzero X and Y and assert that the Down band's bottom equals the padding Bottom and the Right band's right edge equals the padding Right. Another test should set ShadowOffset to a fractional value and check that reading it back returns the truncated integer without throwing.